The head-setting panels no longer build. The parameter collections they loop over (HeadTemperatureParamList, HeadVoltageParamList and ModuleParamList) are now arrays rather than lists, so the loops that read `.Count` fail to compile. The temperature, voltage and pulse-module panels need to build again. They should keep producing one control per entry, in the same order, because that order is also used when writing to the board.

The panel setup code walks Parameter.HeadTemperatureParamList, Parameter.HeadVoltageParamList and Parameter.ModuleParamList by index. For each entry it creates a HeadControl_Temperature, HeadControl_Voltage or ModuleControl_Pulse and adds it to HeadControlList or ModuleControlList. The loop bound is `.Count`, which exists on List<T> but not on arrays. The parameter types now expose these as arrays, in line with related files where VelreVia_UnitIndexList_Get now returns int[]. As a result, these three loops no longer compile. The fix is to bound each loop with `.Length` and leave the indexing and control construction alone. Indexing works the same on arrays, and the comment about module order matching the board write order still holds.

I could wrap the arrays in lists, or use the LINQ Count() extension, but either adds an allocation or an interface check for nothing. Switching the loops to foreach would also work, but keeping the indexed for loops keeps the change minimal and the order obviously the same. An empty array still gives zero controls, as before. I should still check whether these fields can be null, since nothing in these loops guards against it, and search the rest of the project for other `.Count` uses on these members. The resource-ID renames in neighbouring files are a separate part of the same API move. A useful test would build each panel from known arrays and assert that the control count and order match the input.